The match systems test suite has nothing that checks offline bots actually fight. Section 7, "Bots fight", is missing. We need tests showing that bots in an offline match play at a difficulty matched to the player's Elo, or the nearest difficulty when none is in range. Each bot should have two distinct abilities that its profile level has unlocked. Bots should use abilities and pickups, kill, die and respawn, level up, and take skills with a charged one first and no more than five. They should also keep a health pickup until they are hurt below their profile's threshold. Separately, the tutorial's single bot should be confirmed to use the 700-Elo profile.

Today the `Offline()` helper opens the menu as a returning player through `ToMenu(PlayedTutorial)`, presses `playOffline` and waits until the `MatchFFA` scene is playing. It gives no control over the player's Elo, yet Elo is what decides which bot profile the spawner picks. To test difficulty selection, the helper needs an optional Elo argument. Before pressing the button it should set `Statistics["Elo"]` on the account after running `PlayedTutorial`. The default of 0 keeps the existing callers working.

The first new test runs at Elo 1000. It expects seven bots, each with `stats.eloRating` of 1000, and two different abilities. I read those abilities from the private fields `ability1` and `ability2` through the existing `Get<T>` reflection helper. To keep the test readable I add a using alias `EAbility` for `Warrior.Ability.EAbilityType`. Each ability's `unlockLevel` in `MetaAbilitiesStats.sortedStats` has to fall between 1 and the bot's private `profileLevel`.

The behaviour checks need to watch the bots over time, so I use one `EngineHost.RunUntil` loop with a generous 150-second budget. On each tick it records four things. First, whether any bot is mid-ability, via `abilityComponent.bIsPerformingAbility`. Second, whether a bot that held a pickup on the previous tick now holds none, which counts as a pickup being used. Third, whether a bot seen dead is alive again, which counts as a respawn. Fourth, whether any bot has a kill.

One edge case matters here. When a bot dies it loses its pickup, and that must not count as using it. So on death I clear its `held` entry and skip the pickup comparison for that tick. The failure message prints all four flags, so a timeout shows which behaviour never happened.

After the loop the test checks growth and skill choice. At least one bot must have reached level 5. Every bot at level 2 or above must have a first active skill that `SkillTree.IsSkillCharged` accepts. The skill count for each bot must sit between 1 and 5 once `level / 2 > 0`, and between 0 and 5 before that.

The second test covers the out-of-range case. At Elo 2000 no profile falls within the accepted range, so every bot should use the nearest profile, which is 1300. It then checks health-pickup restraint. I need a bot that is alive, not invincible, holding nothing, without the Heal ability (which would confound the result), and above 90% health. I wait up to 10 seconds for one. I hand it the first `PickupHealth` through `TryPickupItem`, run one second and assert it still holds the pickup. Then I deal damage that drops it just below `maxHealth * maxHealthPercentToUseHealthPickup`: its current health minus that threshold, plus one. Within a second the pickup should be gone and `healPickupPFX` should be active.

Last, the tutorial flow test already isolates its single bot. I add one assertion there that the bot's profile is 700 Elo, which pins down the tutorial difficulty. No other file has to change. The private field names and `profileLevel` are read by reflection, so those names are worth checking against `BotController` and `Controller` before relying on them.